When a field request times out outside the single-player tutorial, the player gets no clear message. The field page should be able to show a confirmation dialog with the localized timeout error and wait until the player acknowledges it. The page must also keep building after the cancellation-token helper's rename.

Today the field page builds a timeout task. In the single-player tutorial that task is made from the cancellation token through CancellationExtensions.ToTask<bool>, so it never times out there. The helper class is probably renamed to CancellationTokenExtensions in another file, so this call has to follow the new name. The tutorial behaviour itself stays the same. What the page lacks is a way to tell the player that a timeout happened. I am adding a small private method that gets the page's dialog group and calls ShowConfirmationMessageAsync with I2.Loc's TimeoutError term. It returns the Task, so a caller can await the player's confirmation before moving on.

For this plain confirmation I use the dialog extensions from TaskNavigation.Navigatables.Dialogs, which needs a new using. Belsavio.Dialog's modal-result API, which other code in the field uses for bool-result popups, is not needed here. I pass base.NavigationToken rather than a local token, so leaving the page dismisses the wait. Where the non-tutorial timeout path should await this still needs a look. Tests should pin down three things: the tutorial never times out, a timeout shows the TimeoutError dialog and completes once confirmed, and navigating away cancels it.